Several local names in this view model are unclear and make the code harder to follow. The field for image clarity, commented 清晰度, is called `falsetwise`. The ini helper used when logging out is named `log`, as if it were a logger. The play-device variables are called `d` and `a`. I want descriptive names so future changes to the logout and camera-selection logic are easier to review, with no change in behaviour.

This is a pure rename for readability. The private int field commented 清晰度 has the name `falsetwise`, which says nothing about what it holds, so I will call it `resolution`. In the logout path an `IniHelper` is built over user.ini and used to blank the "user" entry before the file is deleted. Naming it `log` suggests logging, so `ini` fits better. In the selection logic, `d` holds `SaveMgr.data.playDevice` and becomes `playDevice`. `a` holds the result of `GetFirstPlayDevice()` and becomes `firstPlayDevice`. In the Squared1 branch the code still reads `SaveMgr.data.playDevice` directly rather than reusing the local. I am keeping that as it is so the change stays a rename only.

The one real risk is that the `falsetwise` field is used elsewhere in the class, for example in a property getter or setter. Every reference has to be renamed with it or the build breaks. The compiler will catch any I miss, but I still need to search for it. The three locals only live inside their methods, so their scope is small. No tests need changing beyond confirming the project compiles. If there are existing tests for logout or for selecting cameras in single and grid view, they should still pass unchanged, showing that behaviour is the same.